Two things need to be covered by tests. When Arabic text contains an English phrase, such as "ب ab cd", the shaped line reverses the order of the English words. Latin words should keep their order. Separately, nothing currently checks that every address the game reads its update manifest from uses HTTPS.

In `ArabicText.Shape`, a run of left-to-right units grows while each unit is Latin or a digit. It also grows across a joiner that has another Latin or digit unit after it, which is how "12:30" stays whole. A space is not a joiner, so each English word becomes its own run. Flipping to visual order then swaps the words. I extend the run across a space only when a Latin letter sits on both sides of it. A space between Arabic and Latin, or between digits, still acts as a break, so "abc \uFE8F" and "12:30 \uFE8F" keep their current output. In `ShapeKeepsLatinAndNumbersLeftToRight` I pin "ب ab cd" to "ab cd \uFE8F", next to those existing cases.

The updater also changes so that it does not fetch a download file given as a plain-HTTP address on a different server. Its own test checks that. In the version test I add a broader check: every entry in `TorvonoVersion.UpdateManifestUrls` must start with "https://". That way a future edit cannot quietly point the manifest at plain HTTP. I still need to confirm the list holds every place the manifest is actually read from.